The deserialization entry points for the OnSpawnerGroupComplete level event are empty. The static Deserialize on its MemoryPack wrapper reads nothing. The formatter registered for OnSpawnerGroupComplete is empty, and so is the one registered for the wrapper type. As a result, any level data containing this event either loses its group key and spawner filter/output parameters or leaves the reader out of step for whatever follows. The event should be read back with its header, the null case, and its four parameter fields restored, so level scripts that react to spawner groups finishing behave as authored.

Right now every Deserialize path for OnSpawnerGroupComplete is an empty body. The public static method on the wrapper, the formatter keyed on OnSpawnerGroupComplete, and the private formatter keyed on the wrapper type itself all do nothing. None of them consumes the object header or any member, so the stream position is probably wrong for anything after it. The neighbouring events OnSpawnerGroupBegin, OnSpawnerPause and the NPC patrol events are getting the same treatment, so I'm following the shape they use rather than inventing a new one.

The static Deserialize does the real work. It calls TryReadObjectHeader. If that fails, it sets value to null and returns. Otherwise it creates the wrapper if it is missing, and creates an OnSpawnerGroupComplete as __realInstance if that is missing. Then it reads fields in declared order, each guarded by the member count: ___groupKeyFilter__ as Param<string> when count > 0, ___groupKeyOutput__ as ParamOutput<string> when count > 1, ___spawnerFilter__ as Param<SpawnerPtr> when count > 2, and ___spawnerOutput__ as ParamOutput<SpawnerPtr> when count > 3. The guards let older data with fewer members still load. It's worth checking whether extra members beyond four would need skipping.

The real-type formatter builds a fresh wrapper and seeds __realInstance with the incoming value so an existing object is reused. It calls the static method, then hands back wrapper?.__realInstance, which covers the null-header case where the wrapper itself becomes null. The wrapper formatter just delegates.

Tests should round-trip an event with all four params set and check that they come back. They should also cover a null object reading back as null, a payload with a smaller member count leaving the later fields at their defaults, and the reader ending at the right position.